The FX send collections size their mic, aux, peripheral and player inputs with hard-coded counts (8, 4, 4, 8). Other parts of the API do the same, and the media players are even sized by the GPIO count. These sizes can drift apart from each other and from the real device. Every input collection should take its size from the device's declared counts.

Today the Fx constructor allocates micInputs as 8 entries, auxInputs as 4, periphInputs as 4 and playerInputs as 8. Each loop repeats the same literal. Nothing ties these numbers to the device. If a count differs or changes, the arrays fall out of step with VirtualMixer and the media player list. The media players are the worst case: they are sized and range-checked against NumGpio, which only coincidentally matches the number of player inputs, if it does at all. I will use Device.NumMicInputs, NumAuxInputs, NumPeriphInputs and NumPlayerInputs for both the array length and the loop bound. I could use the array's Length in the loop, as Storage already does, but using the named constant in both places keeps this code consistent with VirtualMixer.

Those constants probably still need to be declared on Device, along with the storage file counts. The values must equal the current literals, so the database paths like micInput/{i}/ still cover the same indices. In the same pass, MediaPlayer's index check moves to NumPlayerInputs, and so does the array in Device that creates the media players. A test should check that each Fx collection's length equals its Device constant. It should also check that a MediaPlayer index equal to NumPlayerInputs throws ArgumentOutOfRangeException.